For KID brand items outside a few excluded categories, the sync crashes when a stock size name has fewer than three characters. The fallback that matches option names against the size-name prefix should handle short size names by comparing the whole name, not throwing.

When the earlier size matching fails (tempS is false) and the brand is KID with a cid outside the excluded list, the code loops over normalSize and compares each ids.SizeName to skun2.SizeName.Substring(0, 3). The comment already admits that this throws when SizeName is shorter than three characters. That exception stops the sync for the whole item, although a short size name is a real value and could still match an option. Wrapping the loop in try/catch would only hide the failure and skip a valid match. So I guard the length instead. If SizeName has three or more characters, I take the first three as before. If it is shorter, I compare the whole string.

The status check on N/U and everything after the match stay as they are. I also update the comment so it describes the new behaviour. An empty SizeName compares as empty and does not throw. A null SizeName would still fail on .Length, but the old code fails there too. Tests should cover a two-character size that matches an option exactly, a three-character size, a longer size truncated to its prefix, and a short size that matches nothing without throwing.